The method that adds tickets to the ticket view-model collection does more than it needs to. After the filter has already dropped tickets with an existing view model, the projection looks each ticket up by id a second time. This makes the code harder to read and does redundant lookups. The behaviour should stay exactly the same.

Right now the query keeps a ticket only when its Id is null or GetById(t.Id) returns null. The Select then calls GetById again for every non-null id and falls back to factory only when that second lookup comes back null. For anything that got through the filter, the second lookup should always return null, so the branch just repeats the check and always ends up calling factory. The one way it could differ is if the collection changed between the two lookups. The comment says the lazy query runs inside AddRange while the lock is held, so that probably can't happen. Still, AddRange adds items while the query is being enumerated. I need to confirm it doesn't insert each item before the next ticket is filtered, and whether two tickets sharing an id act the same either way.

I'll pass factory straight to Select, which only works if its type converts to a selector from ticket to ITicketViewModel. I'll keep the filter as it is, so null-id tickets still always get a new view model. A test should check that tickets already in the collection are skipped, that new and null-id tickets each get exactly one factory call, and that a batch repeating an id acts the same as before.